The paging code in the Framework controllers is hard to read because the page size taken from the "page-size" request header sits in cryptic variables. In the currency controller the raw header string is called hs and the parsed value _ip. In the sibling controller they are called paging and paging1. Anyone tracing the begin/end id arithmetic or the total-page calculation has to work out what these names mean before they can check the maths. The page-size values should have descriptive names, used the same way in both controllers' GetSearch and GetPage actions, with no change in behaviour.

Right now GetSearch and GetPage in this controller each read the "page-size" header into a string called hs. They parse it with Int32.TryParse into _ip and fall back to 100 when the result is zero or negative. _ip then drives the total-page calculation, begin_id and end_id. In GetSearch it is also passed to the Paginators constructor. The logic works, but _ip tells the reader nothing. The sibling controller has the same problem with different names, so the two controllers read differently even though they do the same thing.

My plan is a pure rename. The header string becomes pageSizeHeader and the parsed integer becomes _pageSize. I keep the leading underscore so it matches the neighbouring locals in this file, _page and _totalPage. In the other controller I use pageSizeHeader and pageSize, in line with its own pageNum style. I'm not pulling the header parsing into a shared helper, even though the duplication invites it. That would change structure across files, and what's needed here is only readability with identical behaviour. Some oddities stay untouched for the same reason: GetSearch sets pgr.PageSize to _page, and _page is assigned twice. Those may need their own look later.

Every use has to be renamed consistently, or the build fails or, worse, a stale name stays in use. The uses are the TryParse out parameter, the <= 0 fallback, the Paginators argument, the ceiling division for _totalPage, and the two id bounds, in both actions. Because C# locals are scoped per method, there is no risk of clashing with anything else in the class.

Edge cases keep their current behaviour. A missing header gives null, TryParse fails, the value is 0, and the fallback sets it to 100. Non-numeric or negative headers also fall back to 100. A test should pin this down without relying on names. With no header, GetPage(0) should return ids from min_limit up to but not including min_limit + 100. With a page-size of 10, GetSearch with page 2 should start at min_limit + 10. The total-page header should equal the ceiling of the row count divided by the page size.